The location-services setting only seems to stick while the app keeps running. Once the user leaves the app and starts it again, the choice may not be kept. A GPS choice made on the settings screen should survive a full restart, with the test proving it.

Today the settings test taps "使用定位服務", checks that Settings.usingGPS.Value is "Yes", goes back, and then opens "設定" again in the same Phone. The checkbox shows "[x]", but that proves nothing about persistence. The value could come straight from the cached value on usingGPS or from the in-memory ApplicationSettings dictionary, so a setting that is never saved would still pass. To test a real restart, I first assert that phone.Screen.Back() returns false, which probably means the app has left its root screen. Then I clear IsolatedStorageSettings.ApplicationSettings, make usingGPS drop its cached value, and build a new Phone before expecting "[x]" again.

Clearing ApplicationSettings should only drop what is held in memory, not what was written out. I still need to check that the storage behind it really keeps the saved value through that Clear. Settings also needs a way to force a re-read, because a lazily cached value would otherwise hide the bug. Creating a new Phone alone is not enough, since the static setting outlives it. After the restart, the test should keep toggling: the box should show "[ ]" and the value should be "No".